The test classes for opponents, the race and traps each keep their own private copies of the same helpers. These cover the gameplay singleton, the player car, the current time, the player's energy, moving the player onto the track and switching police off. The copies have already drifted apart, most visibly in how each one places the car. The shared test base should offer these helpers once so all three suites behave the same way.

OpponentTests, RaceTests and TrapTests all derive from Play, but each declares its own static G and Player accessors, Now or Energy or both, and its own NoPolice. The teleport copies have diverged. The OpponentTests one sets rigidbody position, rotation and a velocity along the road direction for a given lane and speed. The RaceTests one only takes a track position, uses lateral 0.5 and sets transform.position, leaving the car's old heading and velocity in place. I'll move the fuller rigidbody-based Teleport(trackPos, lateral, speed) into Play as protected static, along with G, Player, Now, Energy and NoPolice. Play needs using directives for DALTETEC.Math and DALTETEC.Racing. Teleport will call RacingManager.Instance.track directly, since the Road property stays in OpponentTests. NoPolice will search for PoliceAI objects inline rather than use OpponentTests' Cops.

Then the duplicates come out of the subclasses. The RaceTests call sites become Teleport(G.FinishTrackPos + 5, 0.5f, 30), and its inline Health lookups switch to Energy. Moving RaceTests from a transform set to a rigidbody set with speed 30 could change how its finish-line tests play out. The win, the priority checks and the reward page still need to land on the right status and page, and running those tests should confirm that.